The keyword special-character check misses some characters. A bare double quote and a bare tilde are not flagged as special. Instead, only a double quote followed by a space, or a space followed by a tilde, gets caught. Keywords containing a plain " or ~ should be rejected like the other listed punctuation.

KeywordSpecialChar is a verbatim-string regex built as one long alternation of single characters. Two of its alternatives carry a stray space. One is written as the doubled quote (which stands for a single " in a verbatim string) followed by a space. The other is a space before the ASCII tilde. So the pattern only matches `" ` (quote then space) and ` ~` (space then tilde). A keyword like a"b or a~b passes the check untouched. The fullwidth ～ still matches, and so does the ASCII quote when a space follows it, which is probably why this went unnoticed.

The fix is just to drop those two spaces so each alternative is a single character, consistent with the rest of the list. I'm not restructuring the pattern into a character class: the other entries and the \p{Cs}/\p{Cc} categories work as they are, and a smaller edit is easier to review.

Tests should check that strings containing a bare " or a bare ~ now match. They should also check that ordinary letters, digits and spaces still do not match, since a lone space was never meant to be special. The method that returns the special characters found probably should now report " and ~ themselves rather than the two-character sequences; that needs a look.